In the MDB path parsing code, the part of the ODBC connection string before '=' is stored in a local called `Mdbfilename`, even though it holds the key name and not a file name. A nearby comment already says this. The misleading name makes the connection-string parsing harder to follow. The locals should say what they hold, with no change in behaviour.

Each of three places splits the connection string on ';', takes the second segment, and splits that on '='. These are `mdbfilepathverificationFunction` and the two spots that read `ODBCConnection` and `FedExODBCConnection` to fill the path box. Index 1 is the path. Index 0 is the key name before '=', but it goes into a variable called `Mdbfilename`. The comment has to explain this away, and the name is easy to mix up with the `mdbfilename` passed to `clsLogger.debug`, which differs only by case. I'll rename the index-0 local to `key` in all three places. The path local keeps its name, and the parsing is left as it is. The comments already say that fewer than two ';' parts or a missing '=' makes the indexing throw.

This is a rename only, so behaviour must not change. I still need to check that nothing else in these methods refers to `Mdbfilename`. I also need to confirm that the logging line's lowercase `mdbfilename` is declared where it is meant to be, since the rename doesn't touch it. The companion file gets matching readability renames, such as `pathBox` and `mdbPart`. A test should fix that a string like "Provider=P;Data Source=C:\d\FedExOut.mdb" still yields the same path and the same folder in the path box as before.